Every test class in the game's test suite repeats its own setup and teardown. Each one resets the host, points GAME_DATA_DIR at a fresh temporary folder, clears singletons and finds the checkout or boots the game, and each does it a little differently. Some forget state that others clear, so results depend on test order. I want one shared, consistent fresh-process start for all test classes, so tests stay isolated and new tests are easy to write.

FrameworkTests sits in the "Host" collection. Its constructor sets the current directory to the checkout found through CallerFilePath, calls Host.Reset, sets GAME_DATA_DIR to a new temp folder and destroys UserManager. It also has a private LoadBundles that starts a VariantLoader, waits for four bundles, and clears ConfigsCache and GameData. DialogTests, SocialTests and StartMapTests each keep their own near-copies, and each differs in small ways. SocialTests uses a "Game" collection and nulls every writable s_instance field through reflection. StartMapTests clears LevelsController, pools and ParticleFactory, and collects logged exceptions. DialogTests has its own Boot to the title screen. Because the copies drift apart, a singleton one class clears can leak into another.

I am moving this into a GameTest base class with a virtual Dispose. Subclasses that own extra state, like DialogTests' TestAnswerPaid and SocialTests' server, override Dispose and call base.Dispose. The base also provides LoadBundles and StartToTitle. Here that means dropping the constructor, Dispose, CheckoutFolder, LoadBundles and the now-unused System.IO, CompilerServices and UnityEngine usings. The base has to cover the union of what each class reset: the working directory, GAME_DATA_DIR, the singletons and UserManager. It also needs a single shared collection, so tests never run in parallel against the static host. The existing FrameworkTests assertions, such as progress surviving a save and a fresh load, should pass unchanged on top of the shared setup.